The AI consent service loads a cached answer at startup but cannot fetch the family's choice from the server, record a new choice, or answer the gate that decides whether a request may go to cloud AI. Consent screens and AI features therefore have nothing reliable to act on. It should read and save the family's consent in the backend and keep the local cache in step. The gate should fail closed, allowing only a recorded grant. Listeners should hear about consent changes and about sign-in changes, so the UI never shows another family's answer.

Today the constructor seeds `_source`, `_stateFamilyId` and `_stateFromServer` from `IAiConsentCache.Load`, and marks any known cached state as from the server. It exposes `Source` and `Changed`, and has a handler that re-raises an inner event with this service as sender. The class keeps no consent state of its own. Nothing talks to Supabase and nothing writes the cache. `_applyGate` exists, and I expect the sequence counters do too, but no code uses them yet. I'll add a `_state` field, seed it from the cache in the constructor, and give the class real refresh, save and check paths.

The server read stays small. I query `SupabaseAiConsentRow` by family id: no row means Unknown, and otherwise `Granted` maps to Allowed or Denied. That needs the repositories namespace imported. `RefreshAsync` resolves the family through `GetFamilyIdAsync`, returns quietly when there is none, and logs and swallows failures other than cancellation. A failed background refresh should leave the last known state alone rather than throw into UI code.

All state changes go through one `Apply(sequence, familyId, state, fromServer)` under `_applyGate`. Refresh and save each take a number from `Interlocked.Increment` before they await. Apply drops a result whose number is below `_lastAppliedSequence`, so a slow refresh cannot overwrite a newer save. The comparison is strict on purpose. `SaveAsync` applies the same number twice: first optimistically with `fromServer: false`, so the UI reflects the tap at once, then after the upsert with `fromServer: true`. `Source` becomes Server only when the result came from the server and is not Unknown. Otherwise it falls back to the cached variants. Unknown clears the cache, and anything else is saved under the family id. `Changed` fires outside the lock so handlers cannot deadlock against it. I also hook `_auth.AuthStateChanged` to the existing re-raise handler, so a sign-in or sign-out prompts subscribers to re-query.

For the gate there are two entry points. `CheckAsync` uses the in-memory state if it came from the server and matches the current `_auth.Uid`; otherwise it refreshes first. It treats the state as Unknown if the family still doesn't match, so a cached answer never leaks across accounts. The purpose argument is not consulted, because one recorded choice covers every purpose. `EnsureCloudProcessingAllowedAsync` always reads the server afresh. It returns `ConsentMissing` with no family and `Decline` on any failure other than cancellation, so it fails closed. The token, key and URL parameters go unused because the Supabase client already carries the session. I'd rather keep the interface signature than thread a second HTTP path through.

`Decide` maps Allowed to Allowed and Unknown to Prompt. Denied maps to Decline, with the second flag set only when the refusal came from the server. As I read it, that flag says whether the refusal is worth reporting, and a cached or optimistic denial should not count.

Tests should cover several things. A stale sequence must not overwrite a newer apply. Both applies of a save must land, ending with Source set to Server. A missing row must clear the cache and read as Prompt. A read that throws must make the gate return Decline, and no family must give ConsentMissing. `CheckAsync` must refresh when the state's family differs from the signed-in family. `Changed` must fire after each apply and on auth changes. The analytics consent service is gaining similar refresh and save logic, and it's worth a look to keep the two consistent.